The My Information screen works, but its code misleads readers. The header icon field is called a back arrow, yet it shows the menu (hamburger) glyph and opens the slider menu when tapped. The screen also runs values through conversions that look unneeded, such as the stored refresh timestamp and the participant id used to load the list. I want this tidied so the names match what the controls do and the pointless conversions are gone. Nothing on screen should change: same icon, same refresh timing, same list contents.

In MyInformationActivity the header view is fetched from Resource.Id.txtHeaderIcon and stored in txtBackArrow. It gets the FontAwesome typeface, the top-nav foreground colour and the text "\uF0C9", which is the bars glyph. Its Click handler calls Toggle(). Nothing about it behaves like a back button, so the name suggests navigation that does not happen. Other screens in the project do have real back arrows using the angle-left glyph, so the wrong name is easy to copy by mistake. I will rename the field to txtSliderIcon everywhere it appears: the declaration, the FindViewById assignment, the typeface, colour and text setup, and the click subscription. This is a private field, so the rename stays inside this class.

The second issue is the redundant conversions. When the utility row exists, SqlLastTime is set with Convert.ToDateTime(dbUt[0].MyInformationDateTime). Both the initial load and the RunOnUiThread reload call GetMyInformation(Convert.ToInt32(Utils.GetMyParticipantId())). The ticket screen does the same kind of work, reading MyTicketDatetime from the utility row through Convert.ToDateTime, and that needs the same tidy-up. My guess is that MyInformationDateTime is already a DateTime, that GetMyParticipantId already returns an int, and that GetMyInformation takes an int. If so, the Convert calls return their input unchanged and only add noise. Before I remove them I still need to check those declarations. If the timestamp is a string or a nullable DateTime, or the id is a string, dropping the call will either fail to compile or change behaviour. In that case the conversion has to stay, or the model has to change.

I am deliberately leaving the rest of the logic alone. With no stored row, SqlLastTime stays at DateTime.MinValue, so the age check passes and a fetch follows. The comparison still uses DateTime.Now, local time, unlike the UTC timestamp used on the ticket screen. I see that inconsistency, but fixing it changes when refreshes happen, and it belongs in a separate, deliberate task rather than a naming cleanup. The check stays a strict greater-than against Utils.menuRefreshTime. tableItems.Clear() still runs before each reload, and the reload that touches the adapter's backing list still runs on the UI thread.

For edge cases, if GetMyParticipantId can return something other than an int, such as a string that may be null, then the old Convert.ToInt32 turned null into 0. Removing it would change that silently, so the return type decides whether the cleanup is safe. The same goes for the DateTime field. If it were a string, an empty value would have thrown, and a typed field avoids that path entirely.

A test should confirm the behaviour is unchanged. The header shows the bars glyph in the top-nav foreground colour, and tapping it toggles the slider. With no utility row, a fetch happens. With a row newer than menuRefreshTime minutes, the data comes from the local store and no fetch happens. Reloading the list twice does not duplicate rows. Finally, the list loaded for the current participant matches what was there before the cleanup.